Player and admin passwords are saved in the database exactly as typed, and login works by comparing that text directly. Passwords should instead be stored only in a salted, one-way derived form. Registering a player, player login, admin login and changing an admin's password must all keep working with the same inputs. A wrong password must still fail the way it does today, and a blank player password must still be rejected.

Right now `addPlayer` saves the `Player` as given. `updateAdminPassword` writes `p2` straight into `admin.Password`. `checkLogin` and `adminLogin` find the account with one query that compares both `Email` and `Password`. I'll add a private static helper that derives a value with PBKDF2 (SHA-256, 600000 iterations, 32 bytes) from the password and a random 16-byte salt. It stores the result as "salt:hash". When it is given the stored value, it reuses the salt taken from before the colon, so the same call can produce a value for comparison.

A per-row salt means the comparison can't run inside the Entity Framework query, because the helper won't translate to SQL. So I filter on `Email` in the query, switch to `AsEnumerable()`, and run `First` in memory against the recomputed value. `First` still throws `InvalidOperationException` when nothing matches, so the failure behaviour stays the same. A null login password is treated as empty.

In `addPlayer` I only derive the value when the password isn't null or whitespace. That way a blank password stays blank and entity validation should still reject it; that depends on how the model's validation treats whitespace, which needs a check. Rows stored as plain text have no colon, so they will no longer log in. Existing data probably needs migrating, and that still needs a look. The test setup and the example app seed admins with raw passwords, so they must instead set the password through `updateAdminPassword`. Tests should check that the stored value differs from the plain text, that the right password logs in and a wrong one throws, that an updated admin password works for login, and that a whitespace password still raises `DbEntityValidationException`.